Tapping the vote/rate action does nothing: the store page never opens, even with a working connection. The store page should open once the connection check passes, as before. The file should also drop its dependency on the ad namespaces so it builds cleanly.

Right now the handler calls InternetConnection.CheckConnection(SuccessesInternet, null, ConnectionLostMessage.transition) directly. Elsewhere, AdvertismentController passes the same call to StartCoroutine, so CheckConnection is probably an iterator. Calling it bare only builds the enumerator and never runs it. The check never happens, SuccessesInternet is never reached, and the store page stays closed. The fix is to hand the call to StartCoroutine so Unity drives it. That assumes the class derives from MonoBehaviour, which I still need to confirm. I'm not changing CheckConnection to run synchronously, because the other callers already treat it as a coroutine.

The using directives for CytaVan.Ads, CytaVan.Ads.Banners and CytaVan.Ads.Interstetial look unused here. The sibling voting file is dropping them too, probably because those namespaces are being reorganised, so I'll remove them. Inside namespace Assets.Scripts.Com.Services.Voting, the unqualified InternetConnection should still resolve to the Services one. A test should pin down two cases. With connectivity, SuccessesInternet runs and the store opens. Without it, the transition message appears and nothing else fires, since no failure callback is given.